In the data-science analysis form, Apply becomes clickable as soon as an input is checked, even when the target dropdown offers nothing. Examples are diagnosability without an on/off fault or class column, or criticality without a requirement column. Apply should stay disabled until a target is actually available, so users cannot launch an analysis with no output.

Today the enabling logic sets buttonApply.Enabled to true and turns it off only when listInputs has no checked items. It never looks at cbOutputs. So when the chosen analysis has no suitable target column, the combo stays empty, yet checking and selecting an input turns Apply on. The data cases are a file with only intensity, requirement and monitor columns in diagnosability mode, or a file with only a faultOn column and a monitor in the default mode. I extend the existing guard so Apply is also disabled when cbOutputs.SelectedItem is null. That is a more direct check than counting items, and it also covers a combo that has entries but no selection.

The test writes both kinds of SRAFaultData.csv. It switches to diagnosability where that case needs it and asserts that cbOutputs has no items. Then it checks and selects the first input and asserts that buttonApply stays disabled.